The data helpers Query, Execute and Scalar create a SQLite command for every call and never dispose of it, so command resources linger until the garbage collector gets to them. Every command should be released deterministically when each call finishes, with results unchanged.

Right now each helper opens a connection in a using block, which is correct. But the SqliteCommand returned by Command(conn, sql, args) is never disposed. In Execute and Scalar it is created inline and used once. In Query it is passed straight into the SqliteDataAdapter constructor, and disposing the adapter probably does not dispose the command it wraps. Undisposed SQLite commands hold prepared statements, and they can keep the connection or database file busy longer than needed.

The fix is to bind each command to a local in its own using block, stacked just after the connection so it is disposed before the connection closes. In Query the adapter is then built from that local. The return values still come straight from ExecuteNonQuery and ExecuteScalar, and Query still fills and returns a new DataSet, so callers see no change. A test should run many calls in a row and then delete or reopen the database file, to check that nothing is still held open.